Item interactions with the baby can throw an exception when the held item's name is shorter than the keyword being checked (for example, an item with a name under nine characters hitting the "Handcuffs" check). The remaining checks then never run. Short names should simply not match. Also, the "Someone is watching you" message from the head camera appears for every player, but only the owning player should see it.

Each item check in this handler compares input1.Substring(0, n) to a keyword such as "Knife", "Handcuffs" or "Butter". Substring throws ArgumentOutOfRangeException when the string is shorter than n. So a short item name that reaches the "Handcuffs" or "Butter" check aborts the handler, and the later checks never run. I'll switch these three to input1.StartsWith(keyword). It returns false for short strings and keeps the same "begins with" meaning. Guarding each one with a length check would also work, but it is noisier and easy to get wrong with a miscounted n. In the Knife and Handcuffs conditions, input1 is tested first and && short-circuits, so the input2.Substring(0, 4) "Baby" test only runs after the item name matches. The "Head Camera" Substring(0, 11) sits inside another branch, and its guard still needs a look.

For the head camera, enabling the MeshRenderer and destroying the item should still happen on every client. Only the ActionDone message to actionText should be gated on netView.isMine, so only the owner sees it. A test should feed short item names like "Pen" and check that nothing throws and no branch fires. It should also check that full names like "Knife (1)" still match, and that a non-owning instance gets no action text.